The stock report (Form_Stock_Art) does not show the customs quantity (海关数量) and IKEA quantity (宜家数量) on its rows after a query, even though the query computes them per item. Running 查询 with no condition should leave each item's row, for example item 10000001, showing its customs and IKEA quantities, so users can read stock figures from the report.

After 查询 opens the condition dialog and its own 查询 button runs the query, the grid gets its rows, but the quantity cells probably come up empty. The rows appear while the stock is still being read, so the view is drawn before the quantities exist, or it never asks again for the values the query sets. Judging by the CellValueNeeded hook, the grid's DataGridView works in virtual mode. In that mode, assigning a value to the UltraGrid row isn't enough: the view has to answer CellValueNeeded with the stored value and be told the row changed so it asks again. The fix probably belongs in the grid wrapper or in the form's fill code, so the values set after the rows are built reach the view. That needs a look at InfragisticsGridTests.View and at the query code in the form.

The test should check what the view actually displays, not what sits in the data model. I record the last value CellValueNeeded returned, keyed by row index and column name. The query's reading happens after the rows appear, so I pump the message loop for a short while. Then I find the chair row by 料号 10000001 and assert that 海关数量 is 100 and 宜家数量 is 95, both as doubles.